The scene that the game builds in code stops at the world and settings. It has none of the growth systems. There is no player level table and no evolution points. There are no feature cards to pick from or to look at, no evolution or attribute panels and no ability screen. There is no game clock shown on the HUD, and no blueprint research screen with the panel that hands over its result. Scripts that look these objects up by name find nothing, so progression, time and research cannot be played or tested. The scene should hold all of them, laid out as the game scripts expect.

Today the scene builder makes the canvas, the world with its children and its object prefabs, and the settings panel, and then stops. Nothing in it gives the Player its level tables. Nothing makes the feature, evolution, attribute, clock or blueprint objects that the growth scripts reach for. The GameTime script, for one, finds "Canvas" and then a child "时间" in Start to get its Text. The HUD text it writes the day and hour into would not exist, so the lookup would fail. The other panels are probably found the same way, by their Chinese names, so the hierarchy has to match exactly.

I will add one Growth step at the end of the existing build, after Settings, and pass it the UIManager and canvas. It finds the Player by name. That depends on "Player" already existing by then, and it probably does since the world is built first, though I should confirm. Growth then calls one small builder per panel, in the same style as the existing helpers. I prefer this to growing the main build method, because each panel has its own shape and lookup names, and keeping them apart makes each easy to check against the script that reads it.

The level tables carry four entries each, for levels 0 to 3. HP runs 100, 130, 170, 230. AP runs 50, 60, 75, 100. WS, DP, IQ and MPV each run 0, 2, 5, 10. The evolution points per level run 0 to 3. The player's feature knapsack gets fixedKnapsack set and eight null slots, matching the eight FeatureItems in the feature panel and the eight cards in the owned-card screen. The selection screen shows three cards and draws from seven Item assets, ids 130 to 136. Each is marked justOne and uses a blank sprite. The UIManager gets its handle, its tips panel and the featureSelect object wired in, and the select screen shares the UIManager's handle. Every panel starts inactive except the handle and the clock text.

The blueprint screen needs a technology bar of three and a material bar of five. Both are UIBuleprintTechnology-derived, so one generic Slots helper constrained to that base can make either. It sets technologies to the right length and adds icon children under button slots with ItemReceive. The progress slider and its Text start hidden. The start button's label reads "开始设计". The "UI提示获得物品" panel, with UIGetItem on its BG, sits beside the screen on the canvas rather than inside it. The clock adds GameTime as its own root object, with the "时间" Text on the canvas.

Some buttons in the scene only open or close a panel, so their click target is a GameObject rather than a method on a component. The command layer rejects such an entry today because it finds no matching method. It needs a SetActive shortcut that takes a bool argument. GameTime also needs its timeText lookup and its display update, and that update should only happen when dispalyTime is set.

A test should build the scene and confirm a few things. Canvas/时间 resolves to a Text. The Player's level arrays have length four with the values above, and features holds eight slots. The select screen has three cards and seven features. The technology and material components hold arrays of three and five. A test should also show that a SetActive command on a panel toggles it. Ticking FixedUpdate until a minute passes should change the time text only when dispalyTime is true.